The outgoing SIP call cannot be driven through the same take, answer and reject flow that incoming calls use, so callers must special-case it. It should fit that flow: taking and answering do nothing, and rejecting ends the call. StartTryingConnection's result fields should also use clearer names.

Today the outgoing call is set up only by StartTryingConnection or CreateConnection. IsConnected is set just before OnConnected fires. There is no way to take, answer or reject the call through the calls that incoming calls offer, probably because those come from a shared call contract this class does not yet meet. There is no incoming INVITE to take or answer, so InitCall and AcceptCall return Task.CompletedTask. RejectCall cancels and closes _userAgent, then runs InternalDisconnect, the same teardown the class already uses, so rejecting ends the call. I use null-conditional calls because the user agent may not exist if the call was never started. RejectCallStatus is ignored, since an outgoing call has no one to send the status to.

StartTryingConnection's tuple changes from success, errorMessage and status to Started, Error and StatusCode. Any caller that reads the fields by name needs a look. A test should check that RejectCall before starting does not throw and still disconnects, that rejecting a call that is ringing ends it, and that the other two calls complete at once.